In the 1983 Erste Medianight race, the player left outside the goal box at the end never gets the loser animation. The game sets an animator bool under the misspelled name "looser", which is probably not what the character controllers define. The loser marker is also placed wrongly: whichever of players two, three or four is the loser, the marker appears over player one. The loser should play the loser animation, and the marker should sit on the player who actually lost. Otherwise the finale shows the wrong person.

When gameFinito is set, each of the four per-player branches in firstMediaNightController stops the run animation. It then sets the bool "looser" on that player's Animator, builds a position, moves the loser object there and starts WaitLooser. Two things are wrong. The parameter name is misspelled. The tests for this scene expect "anim IM(Clone) loser=true" and assert that no line contains "looser", so the name the animators use is probably "loser". Setting an unknown bool does nothing visible, so the mistake has gone unnoticed. Second, the branches for rbs[1], rbs[2] and rbs[3] all build their Vector3 from rbs[0].transform.position. That looks like copy-paste from the first branch, and it puts the Loser marker on player one no matter who lost.

The fix is small. I change the string to "loser" in all four branches, and in the three later branches I read from the same rbs index the branch already animates. I could fold the four near-identical branches into one loop or helper, and that would stop this kind of index slip from coming back. But the branches differ in their variable names and possibly in surrounding details, so I keep each branch's shape and only correct the index and the string. WaitLooser keeps its name because it is a method, not an animator parameter. mediaNightController has a related slip where rbs[i] is used instead of rbs[j] when setting "winner", and that gets fixed together with this. I still need to check whether any other animator call in the project uses "looser".

A test should run the race with three pads and leave one player standing aside while the other two reach the goal. It should then check three things: the outside player's animator receives loser=true, no log line mentions "looser", and the Loser object's position equals that player's position. Using a player other than the first, as pad 3 is here, is what catches the rbs[0] mistake.